Some names in the enemy and bomb code are misleading. Enemy's texture field, is_tex, reads like a boolean. The bomb's blast value is called bomb_rec, and its getter is Get_BoomRect, but it is really the radius of the blast ring. The ring's alpha and draw-flag fields are named as if they were rectangles. Rename these so the names say what the values are, without changing behaviour.

Enemy stores the texture it was built with in a public field named is_tex, and the game loop passes it to particle_act.Add_Particle when an enemy is cut. The name suggests a flag, so I am renaming it enemy_tex in Enemy's constructor and at this call site. Bomb keeps bomb_rec, set from Born_Bomb's boom_rec argument and exposed through Get_BoomRect. That value is passed to Create_Ring as the ring's size. Here it feeds the score, BOMB_DAMAGE times the value, and the blast range check against len, which is (value + bill.Width * 0.6f) * 0.7f. So it is a radius. I am renaming the field to blast_radius, the getter to Get_BlastRadius and the parameter to radius. In the same spirit, rect_alpha becomes ring_alpha and rect_drawflag becomes ring_drawflag.

A pure rename keeps the arithmetic, conditions and call order unchanged. I considered adding a new getter and keeping the old one as an alias, but Get_BoomRect is a small internal API, and keeping both would leave the misleading name around. Since Get_BoomRect disappears, any caller left over fails at compile time, which is the check I want. Other files may also read is_tex or call Get_BoomRect, so I still need to search the whole project for both before I finish. No behaviour changes. A test should confirm that blast scoring, in-range damage and the ring fade behave exactly as before.